In the person picker, when I look up a recipient by part of their mobile number and press Enter, the wrong person's details can get filled in. This happens when another entry has the same name. The name is right, but the city, address, phone and mobile belong to whoever first matches that name. The same thing happens in sender mode, where the client fields get filled in. Picking a row should copy that exact row's details, whatever the typed text also matches. Otherwise packages go out with the wrong address or contact number.

When a row is confirmed, the handler reads the focused row of gvGetPersonInfo field by field into _workCodeInfoObj. For _flag 0 it reads the name and sort area code, and for _flag 1 it reads the client name. Next it sets txtGetPersonInfo.Text to that name, and after that it reads GET_CITY, GET_ADDRESS, GET_TEL and GET_PHONE. Setting the text raises TextChanged, and that filters the grid again on the new text. The existing comment already notes that it can show the grid. It also moves focus to the first row of the new result. If the user found the second 孙悦 by typing "3301", the name is already read. But once the box says "孙悦", the filter matches both, so FocusedRowHandle points at the first one. The remaining reads then come from the wrong record. Only the name and, in mode 0, the area code come from the chosen row.

The fix is to move the text assignment in both branches so it runs after every GetRowCellValue read. The row is then fully captured before anything can refilter. I could instead save the row handle, or suppress TextChanged while writing, but either one adds state for something that ordering alone fixes. The later Visible = false still hides the grid again. I'll update the comment to explain that the order now matters for focus as well as visibility.

A test should add a second row that shares a name but has its own distinct city, address, tel and phone. It should select that row by a fragment of the mobile, press Enter, and check every field, including SortAreaCode. It should also run Init(1) with a row that has an empty sort area code and check all the Client* fields, so that both branches are covered.